After the tray shows its notification windows and they close, the tray process quits when it runs on Mono, so it no longer runs as the single resident instance. The tray should keep running after the windows close, so later requests and starts still find it.

Today the request handler builds the forms, shows them, starts a Windows Forms timer of ShowMilliseconds, and runs a bare Application.Run() on its own thread. When the timer ticks it calls Application.ExitThread(). On Mono that quit is posted without any context, and the tray's own message loop picks it up, so the whole tray ends, not just this popup thread. I think a context tied to this thread is the fix: an ApplicationContext built around forms[0], which belongs to this thread. I pass it to Application.Run and call context.ExitThread() from the tick, so only this loop ends. Using forms[0] is fine because the block only runs when forms.Count > 0. Disposing the forms and the timer afterwards stays as it is.

The existing test checks that two windows appear and that none are left after the wait. It should also start the tray again and assert that this new process exits within 30000 ms. That shows the original tray is still running as the one instance. If the original had died, the new process would become the resident tray and would not exit.